The Word mail-merge data source settings class (the part that reads and writes the w:odso element) still depends on older helpers for namespaces, value parsing, escaping, relationship lookup and package access. The rest of the library, including mail-merge settings, sections and drawing, has moved to the shared reader and document infrastructure. This class needs to work on that same infrastructure so it builds and round-trips its source, recipient data and settings consistently. Callers writing a document also need a way to recognise odso markup that carries no settings, so they can leave it out of the output.

Today the parsing loop walks the children of w:odso in one flat pass. It compares namespaces against W.Namespace and R.Namespace. It turns fHdr and type values into typed fields through ParseHelper. It resolves the r:id on src and recipientData through an OdsoSourceCollection held on the config reader. For recipientData it fetches the part's bytes from PackageAccess, keyed by the header source path concatenated with the source's Path. ToString goes the other way. It escapes udl, table and ids with ParseHelper.QuoteXmlString, and it registers the current source and the recipient data on a synchronized OdsoSourceCollection, identifying them through OdsoSource.Id.

The other files are already moving to Namespace.W, Namespace.R, InternalXmlReader and SharedOfficeDocument. Once they do, this class is left referring to helpers that the rest of the reader and writer no longer share. The fix is to move it onto the same pieces. Namespace checks use Namespace.W and Namespace.R. Booleans go through Util.ParseBoolean and escaping through Util.EncodeEscapeCharacters. The source type goes through the bv parse and format methods, whose name is unclear but which the section code already uses for header and footer types. Relationship ids resolve through the reader's Relationship.Items, giving a RelationshipItem whose Target replaces Path. Part bytes come from SharedOfficeDocument's OfficeDocument input file table, and on write the shared SharedObjects instance receives the source relationship item, the recipients relationship item and the Recipients wrapper.

I considered keeping thin adapters that mimic the old OdsoSource API. I would rather state the relationship details directly. The src relationship is an external mailMergeSource relationship, and recipientData is the Office 2006 recipientData relationship pointing at recipientData.mapi. Writing these explicitly in the item constructors makes the output self-describing instead of relying on an enum like R.RelationshipType.Custom. The temporary "rId" plus hash code scheme stays, now assigned to ID.

The recipientData lookup key changes form. It becomes mainDocumentFolderName + "/" + Target instead of a prefix simply glued onto the path. I need to confirm that the input file table really is keyed that way, because a mismatch makes the dictionary indexer throw rather than skip. The src branch still dereferences the relationship lookup without a null check, so an unknown id there remains a failure path that needs a look. An empty w:odso is still stopped by the IsEmptyElement check in the break test inside the loop body.

For omitting empty output, I am adding a small internal static check, mirroring the one going into MailMergeSettings. It treats null, an empty string, or markup equal to what a freshly constructed instance writes as empty. Comparing against a fresh instance's ToString keeps the definition of "empty" in one place. One thing needs confirming: that serializing a default instance does not touch SharedObjects. It should not, because registration only happens when source is non-null or recipients has entries, and a fresh instance probably has neither. The callers that write settings.xml still need to be found and wired up separately.

Tests should round-trip a w:odso with udl, table, type, colDelim, fHdr, src and recipientData, and check the type text in both directions. They should check that escaping of quotes and ampersands in udl and table survives. They should check that the recipientData part is found under the folder-slash-target key, and that src reads the relationship target. They should check that an empty w:odso/ parses without reading past its end. Finally, the new emptiness check should return true for a default instance's output and for null, and false once a table name is set.